The XML helper class in WEBUpdate has query methods that put each result into a temporary local only to return it on the next line. One method also has misaligned indentation. These helpers should read as plain one-line returns, with no change in behaviour, so the class is easier to maintain.

FindNode, GetNodeValue and GetNodeList all call SelectSingleNode(xPath). They store the result, or its InnerText or ChildNodes, in a local variable and then return that variable. The locals do nothing, and FindNode's line is indented oddly. I'll return the expressions directly. That is a pure refactor: the same calls run in the same order. One edge case must stay exactly as it is. If SelectSingleNode finds nothing, GetNodeValue and GetNodeList still throw a NullReferenceException, just as before. Adding null guards would change behaviour, so it belongs in a separate decision. FindNode still returns null for a missing node.

The same cleanup goes into the update form next to this class. That means dropping the redundant ToString() calls on ex.Message, pa.ProcessName and mainAppExe, which are probably all strings already. A test should confirm that each helper returns the same node, text and child list for a known document, and that a missing path behaves as it does now.